Disposing a texture or shader leaves it hooked to the render device manager's device-change notifications, so dead objects keep reacting to device resets and stay in memory. Disposing an .autoatlas sprite also destroys the shared sheet it draws from, breaking every other sprite on it.

Right now the texture's DisposeInternal only clears _renderDeviceManager and then calls SafeDispose on _Texture and _ShaderResourceView. Whatever subscribed OnDeviceChange or OnDeviceChangeReferencedTexture to DeviceChange stays subscribed. The manager therefore keeps the texture alive and calls into it after disposal. The shader has the same leak with its own OnDeviceChange. The fix is to unsubscribe both handlers while _renderDeviceManager is still non-null. Removing a handler that was never added does nothing, so I don't need to track which one was used. The shader's DisposeInternal needs the matching unsubscribe.

The second problem is a texture that only points at another resource, where _referenceResourceHandleId is not Guid.Empty. It holds the sheet's own _Texture, _ShaderResourceView and CollisionData. Disposing it frees objects it doesn't own. I null those three fields first, and the existing SafeDispose calls become harmless. I prefer this to skipping the disposal path, which would mean branching around the shared teardown. Initialize also becomes async, probably because its loading path now awaits.

Tests should check three things. A disposed texture's handlers no longer run when DeviceChange fires. Disposing a referencing sprite leaves the sheet's texture and view valid. Disposing an owning texture still releases its resources.